When an infantry enemy is killed mid-action, for example while standing up from a crouch, it keeps firing and moves away from where it fell. Also, the bodies from the last wave stay in the scene when the next wave begins. Dead enemies should stop acting, and old bodies should be cleared.

On death, the health check calls StopCoroutine(RifelManFire()). That builds a new enumerator, so it never stops the coroutine that is actually running. Worse, it then calls StartCoroutine("MovingControl"), which restarts movement on a dead enemy. I'll stop both coroutines by name. A name-based stop only affects coroutines that were started by name, so the crouch branch must also start RifelManFire with the string. The other choice is to keep a Coroutine handle, but the rest of the code already uses names, so I'll stay consistent with that.

Separately, OnEnable does SmartWaveManager.OnNextWave -= KillForNextWave when it should do +=, so KillForNextWave never runs. I still need to check whether OnDisable unsubscribes, so pooled re-enables don't stack handlers.

Tests should kill an infantry during "From_squat_to_standing". They should check that the muzzle play count stops growing, the position holds, and a crouch death animation plays. They should also check that no ZombiScript stays active after the next wave starts.